The persona edit screen's coroutines are cluttered. Both the profile load and the profile save store the MySQL helper's enumerator in a throwaway local called `xx2` and only then start it. The same pattern turns up across the project's UI scripts. It should be tidied so each database call reads as one plain statement, with no change in behaviour, which makes these scripts easier to scan and maintain.

At present, `StartBingData` builds the column list and assigns the enumerator from `MysqlData.MySqlSelect` to a local `xx2`. It then does `yield return StartCoroutine(xx2)`. The update coroutine does the same thing with `MysqlData.MySqlExecuteQuery`. The local is never used again, and its name says nothing. I want to start each coroutine directly inside the `yield return StartCoroutine(...)` expression. The arguments, the evaluation order and the waiting are all unchanged: the enumerator is still created first, then started, and the method still waits on it before it reads `MysqlData.SelectTable`. I'm not adding a wrapper helper for these calls, because this is only a cleanup. I'm also leaving the SQL building, `EscapeSql` and the trailing `StopCoroutine(StartBingData())` alone.

The same inlining applies to the other scripts that follow this pattern, such as the team honor list and the team member list, and while I'm there I can fold similar needless temporaries. No test should notice a difference. A quick check that the persona screen still loads the name, height, weight, age and description, and still saves the edits, is enough.